Pasting into the ShineTable grid misbehaves at the edges. Rows copied with Windows "\r\n" line ends keep a stray '\r' at the end of their last field, so appended or overwritten rows do not match what was copied. Pasting rows over the last grid row, or a block of cells that runs past the last row or column, should not fail: whatever lands outside the grid should simply be dropped and the rest pasted. Tests should pin this down, and should also cover double-clicking a row under an active filter, which should show that row selected in the whole table.

The ST paste handler in `ST_Grid_KeyDown` splits the clipboard on '\n'. When a line starts with a tab it is treated as a whole row, and only `TrimStart('\t')` is applied before splitting on tabs. Text copied as "\tCook\tPan\t5\r\n" therefore gives a last field of "5\r". This happens both when a row is appended with `Rows.Add` (Ctrl+Shift+V) and when selected rows are overwritten with `SetValues`. The row-overwrite loop also steps `currentRow` forward and indexes `ST_Grid.Rows[currentRow]` with no bound. The cell-block loops run `b` from the paste column across every field of the line and never compare it with `ST_Grid.Columns.Count`. So a paste that runs off the bottom or the right of the grid indexes past the end.

I plan to trim a trailing '\r' in both whole-row paths. In the row loop I will break once `currentRow` reaches `ST_Grid.Rows.Count`. In both column loops I will add `b < ST_Grid.Columns.Count`, and the multi-line block path gets the same row break. I considered making Ctrl+V grow the table when it runs out of rows. I prefer to drop the overflow, because appending is already what Ctrl+Shift+V is for, and overwriting should not quietly add rows. Wrapping the loops in a try/catch would also be worse: it would leave a half-applied paste and hide real errors. The SHN paste code has the same shape, so it probably needs the same fixes. Its decoding after an add should also use the added `DataRow` rather than the grid's last row, since under a sort that row is not last.

Edge cases to watch are a selection on the last row, a block starting in the second column of the last row, a single tabbed line pasted into several selected cells of the last column, and a two-line paste into the bottom-right cell. Blank trailing lines are already skipped.

The test should check exact `ItemArray` values. Appending "\tCook\tPan\t5\r\n" must give "5", not "5\r". Two rows pasted over row 2 should change only row 2. "P\tQ\tR\nS\tT" pasted at [1,2] should yield Baker, P, Q. "N\tM" pasted into two cells of column 2 should set both to "N". "U\nV" pasted at [2,2] should set only "U". A second test should filter Name by "ow". Double-clicking the header (row -1) should leave the filtered view at Smith. Double-clicking row 0 should bring back Guard and Smith with row 1 selected.